The progress bar over multi-step tasks and counting-down objects is still driven by the old "simple bar" commands. The bar UI now works through the time-bar commands, so task progress and countdowns should show, advance and hide through those instead, otherwise players lose that feedback.

Today the task class publishes ShowSimplebarCmd when a task starts running, HideSimplebarCmd when it finishes, and ProgressSimplebarCmd from OnTaskProgress. Each of these is guarded by GetInteractCount() > 1, so single-interaction tasks never get a bar. The countdown object follows the same pattern: it shows the bar when running or when a task is cancelled, hides it on pending, none or finish, and pushes timeout/maxTimeout as progress. The bar's listener now answers to ShowTimeBarCmd, HideTimeBarCmd and UpdateTimebarProgressCmd. That means these publishers either stop compiling or publish events that nothing receives.

I am switching each call to the matching time-bar command and keeping the same target and progress fields. Every guard and call site stays where it is. I could keep the old commands and forward them, but two names for one bar invite drift. A straight rename keeps the show, progress and hide timing exactly as before. I still need to search for any other publisher or subscriber of the simplebar commands. A test should check that a task with more than one interaction gets show, progress and hide on the time bar, and that a single-interaction task gets none.